Tenor premium margins need to land on the daily tenor rows of the daily pricing grid, using the same row-type naming as the rest of the daily pricing code. The premium step also has to build cleanly, so that premiums actually reach the grid again.

The premium applier filters rows with RowTenorType.Tenor. Every other daily-pricing consumer (continuity check, server update, clipboard, brush converter) is moving to RowTenorType.DailyTenor and WeeklyTenor. This filter is therefore out of step with them and probably no longer selects the intended rows, or no longer compiles. I'll point it at DailyTenor so all of these share one definition of a daily row. I'll leave the "Only Tenor rows" intent alone: weekly and other row types still keep their margins.

Separately, zeroMargin is declared with var from a conditional of 0.00M and null. That conditional has no natural type, so I'll declare it as decimal? explicitly. The behaviour for unmatched rows stays the same: non-extended rows get 0.00 and extended (optional) rows get null. Matching by tenor key with the first entry winning is also untouched. Tests should check that matched daily rows take the premium, weekly rows are left unchanged, and the 0.00 and null split holds for unmatched rows.